The database helper class in the web API has several bugs that make it unreliable. CommitDataSet never writes changes back: it uses a blank data adapter with no commands, so Update either fails or does nothing. GetRow ignores the DataSet passed to it and reads whatever was last stored on the object. ExecuteScalarFunction runs against a connection that may not be open. When a non-query fails, the connection can be left open. I need edits to a filled DataSet to save, row lookups to use the caller's data, and connections to be opened and closed dependably.

Today the class keeps a field ds that each Get-style method sets after filling a local SqlDataAdapter, but the adapter itself is thrown away. CommitDataSet then builds a fresh SqlDataAdapter with no SelectCommand and no insert, update or delete commands and calls Update on it. With nothing to generate SQL from, the changes in the DataSet cannot reach the database. The natural fix is to remember the adapter that did the filling, in a new field da next to ds, set wherever ds is set. CommitDataSet can then reuse it and attach a SqlCommandBuilder, which derives the modification commands from the adapter's SelectCommand. That only works when the select covers a single table with a primary key. The existing MSDN note already warns that this is not a full solution, and I keep it.

Putting a command builder on the one stored adapter follows what the code already does with ds: there is a single "last filled" state. The cost is that CommitDataSet writes through the adapter from the most recent fill, whatever DataSet it is passed. If the caller fills two sets and commits the first, the adapter's select probably does not match. I accept that for now, since changing it would mean reworking the public API. If nothing has been filled yet, da is null and the call to Update will throw.

GetRow takes theDataSet but reads ds.Tables[0]. I switch it to use the argument so it respects what the caller passes. This also clears up the misleading comment near the fill that names GetRow.

For connections, ExecuteScalarFunction sets the command's connection but never opens it, so it fails unless something else left the connection open. I open it and close it in a finally block. In the two non-query methods the catch blocks return -1 without closing, so a failure leaks an open connection and the next Open throws. I add a Close in each catch. A Close there is harmless if the connection never opened. A using block would be cleaner, but these methods share the long-lived myConnectionSql field, so disposing it would break later calls. Tests should confirm that a changed row in a filled DataSet is saved after CommitDataSet. They should also check that GetRow returns a row from the passed set, that ExecuteScalarFunction works on a closed connection and leaves it closed, and that a failing non-query returns -1 with the connection closed.